Subclassing the nested inner-class wrappers of BR_ST25RU3993_FreqLBT in managed code breaks their constructors. Both the default constructor and the one taking listening time, idle time, threshold and skip flag can fail. The JNI constructor signature must always name BR_ST25RU3993_FreqLBT as the outer class, whatever the runtime type is, so derived types construct correctly. The other generated bindings with the same inner-class pattern need the same fix.

Right now each inner-class constructor builds its JNI signature at run time. It starts from GetType().DeclaringType, passes that to JNIEnv.GetJniName, and adds the argument descriptors. GetType() returns the runtime type, not the binding class. For a managed subclass, DeclaringType is that subclass's own enclosing type, or probably null if it is top-level. The "(L...;)V" and "(L...;IISZ)V" strings then name the wrong outer class or cannot be built, and the Java constructor lookup fails. The __id is built before the Handle != IntPtr.Zero check, so the failure can hit even when the constructor would have returned early.

The outer class is known at compile time, so I'll name it with typeof(BR_ST25RU3993_FreqLBT). This keeps the registered JNI name lookup rather than hard-coding the string. I'll apply the same change everywhere this pattern appears: FreqProfile, Gb29768_Sort and Read, the usb-serial port classes, and the InventoryCfg nested types. I'll also fix comments that wrongly credit DeclaringType with handling subclasses. A test should subclass an inner wrapper, construct it through both constructors, and check that the Java object is created and the signature names the outer class.